Several methods in this CMS service use local variable names that misdescribe what they hold, which makes the code hard to read and review. In the article listing and detail methods, variables named after categories (`_sqlCat`, `_resCat`, `_cats`) actually query and collect tags. A loop variable `_id` holds a whole article row, a list named `_articleChidrenIDs` (misspelled) holds child article rows rather than IDs, and in the component save method a variable called `_template` holds a component. Please give these locals accurate names. Behaviour, SQL and returned data must stay exactly the same.

The service builds article lists, article details, and saves template and component content. All of it works, but the locals mislead. In the article listing method, the first loop over `_res` names each row `_id`, yet it reads `_id["id"]` and adds a "link" key to it, so the thing is an article dictionary, not an id. The follow-up query is stored in `_sqlCat` and `_resCat`, and rows are gathered into `_cats`, but the query selects `tag` and `icon` from `allelor_cms_tags` joined through `allelor_cms_article_tags`, and the result is attached under the "tags" key. A reader searching for category logic would go wrong. The same pattern repeats in the article detail method, along with `_articleChidrenIDs`, which is misspelled and collects full child rows under "child".

The template-related code has the same problem. The two methods that look up templates by `_templateIDs` name their query `_sqlTemp` and `_resTemp`, where "Temp" reads as "temporary" as easily as "template". The template and component save methods use `_resTe` and `_idTe`, which say little. In the component save method, `_res[0]` goes into a variable named `_template` even though it is read for `use_component_content_id`. That one looks copied from the template method and never adjusted.

My plan is a pure rename. Each local gets a name that describes its content: the tag query, its result and the per-article tag list get tag-based names. The article loop variable is named for an article in both loops. The child collection is named for what it holds, and the component row is named for a component. In both save methods, the content lookup result and the content id are named for template or component content. I considered also pulling the duplicated tag-attaching loop, which appears in the listing and detail methods, into a shared helper. That is a structural change with its own review cost, though, and the request is only about readability, so I will keep the two copies and rename both the same way. That way they still read as twins.

The edge cases are about scoping and collisions. In the listing method the article loop variable name will appear in two foreach loops, one after the other. C# allows that because each foreach variable is scoped to its own loop and the first loop closes before the `if (_articleIDs.Count > 0)` block. In each method I still need to confirm that no other local, parameter or field already uses a chosen name, since a clash inside a nested scope would fail to compile. It matters most in the component save method, which has a fair amount of code before this point that I should check.

Nothing outside these methods should change. The SQL text, the parameter objects, and the dictionary keys "link", "tags" and "child" stay exactly as they are. The anonymous object in the template content update currently reads `contentId=_idTe`, so the property name `contentId` must stay, because the `@contentId` placeholder binds to it. Only the right-hand side changes. The component update concatenates the id into the statement and takes `content` from the anonymous object, and I will keep both exactly as they are. No user-facing messages are touched.

For verification, the project must compile without new warnings. Any test or manual check should show that the article list, article detail, template listing and content save endpoints return byte-identical output for the same data, in particular the "tags" arrays per article and the "child" array. A regression check on the save paths should confirm that the same content row is updated as before.